When a scrollable form is scrolled sideways and the user presses Page Down, Page Up, the Down arrow or the Up arrow, the view jumps back horizontally instead of keeping its sideways position. Only the vertical position should change on these keys. Keeping the horizontal offset matters on wide forms, where users lose their place every time they scroll vertically.

In the key handling for Next, Prior, Down and Up, the code builds a new AutoScrollPosition. It negates the Y read-back before adding or subtracting 50 or 5, because WinForms reports AutoScrollPosition as negative but expects a positive value when it is set. The X coordinate is passed through as read, which means it is still negative. A form scrolled right by some amount reads back a negative X, and setting that negative value clamps to zero. The horizontal scroll therefore snaps to the left edge on every vertical key press. When X is already 0 the bug never shows, which is probably why it went unnoticed.

The fix is to negate X the same way Y is negated, in all four branches. The other approach would be to leave X out of the calculation entirely, but the setter takes a full point, so the current X has to be fed back correctly. The Right branch and anything after it is outside this change, and whether it handles sign correctly still needs a look. The same mistake exists in the Next/Prior handlers of at least two other forms, which negate Y before adding 50, and those need the identical correction. A test should scroll a form horizontally, send each of the four keys, and assert that the horizontal position is unchanged while the vertical position moves by the expected amount.